The match tests never check that a list of steps handed straight to the hero processing runs against the scene's own systems, found by their ids. The hero-driven tests only ever use steps that some hero's list already names, so a lookup that quietly falls back to a hero's list would go unnoticed. I want a focused test that feeds in a step no hero names and checks the effect on the target system. The long bot match played from the draw to a winner should go, in favour of small, direct checks like this.

HeroProcessing.me.process_Hero_Method_List takes a list of method_Call entries. Each entry carries a methodName, a system id and a list of ScriptableObject parameters, and the processing walks them from processingStep. Nothing in the match tests calls it with a list built by hand. The closest coverage is AMatchWithBotsRunsFromTheDrawToAWinner. It plays a three-player match with bots, shortened timers, a heroCost of 3 and a 120-frame limit until the core reaches state 12. Then it checks the order of states and a handful of recorded packets. That test touches everything at once. If it fails, it says little about which part broke. It also leans on timer lengths and frame counts, so it is long to run and probably fragile.

I will drop that test and add one that pins the dispatch directly. The test starts a two-player match, one of them a bot, and flips the seal twice through Seal_Stage.me.flipSeal(true). That should leave two seals open. It then builds a one-step list calling closeSeal on system 3, the seals, with a fresh Int_Data whose default value stands for hero 0. It sets processingStep to 0 so the walk begins at the first entry, runs the list and asserts that sealCount is 1. I could have driven the step through a hero's own list instead, but then the test could pass even if the processor ignored its input. A step that no hero's list names only has an effect if the given list is the one executed and the id resolves to the right system.

There are edge cases to watch. processingStep may be left over from match setup, so resetting it matters. The count of 1 assumes each flip opens exactly one seal and closeSeal closes exactly one. I should confirm that against Seal_Stage before relying on it.

One related cleanup comes with this: MenuParts.Reply, which added entries to a BootScene's reply table. It is probably no longer used by any test, so I will remove it and trim the class summary that mentions reply-table entries. I still need to search for remaining callers before deleting it. With the bot match test gone, I also need to check whether helpers it alone used, such as RunUntil, are still referenced elsewhere.